The grid control that highlights differences against a snapshot taken at DiffServiceStart crashes when the main grid contains a row that did not exist when the snapshot was taken. The hidden sort value of such a row can be missing or unparsable, and the control throws when it looks up that row in the back grid or reads its snapshot value. Rows added after the snapshot should be handled quietly: treated as having no snapshot, drawn as different where appropriate, and reported with an empty snapshot value instead of an exception.

In two places the code takes the hidden sort column value, runs int.Parse on it, and uses the result straight away as a row index into BackGrid. This works for rows that SetSortCol has numbered. For a row added after DiffServiceStart, though, the value can be null or not a number, and the parse throws. The cell-formatting path has a second weakness: its own comment says gridIdx stays -1 when no snapshot row matches, yet it still indexes BackGrid[e.ColumnIndex, gridIdx]. In the value-reading method, the final read calls .Value.ToString(), which throws when the cell value is null.

I'll switch to int.TryParse and use -1 to mean "no direct hit". -1 is already the "not found" convention in these methods. When gridIdx is -1 I skip indexing BackGrid and set the temporary value to null. I also make the existing fallback condition true, so the linear search still runs before giving up. This keeps the fast path and the search as they are and only removes the crash.

In the cell path, a -1 index gives null for backStr2. Any non-null main text then differs and gets highlighted, which is the right signal for a new row. For the final read I use Convert.ToString, which returns an empty string for null, matching the comment that says the result is empty when there is no snapshot. I still need to check what gridIdx is at that point if the search finds nothing. A -1 there would still fail, so the early return for that case should be confirmed.

Tests should add a row after DiffServiceStart with an empty or non-numeric sort value. They should then check three things: that painting, the row lookup and the value read all complete without an exception, and that the new row's cells show as different.